Repairing several Office files in one session goes wrong in a few ways. Extraction progress is reported more than once per step, and it gets worse with every file. The repaired copy lands in the wrong place when a folder in the source path has a dot in its name. The Word-specific branch for opening a file never runs. After the user stops an export once, later saves and previews stay stopped. The goal is that each file behaves the same no matter what came before it, so progress, output paths and saves can be trusted.

Four separate faults sit in this reader, and two of them share one theme: something left over from an earlier call spoils a later one. The first is in the OOXML extraction. Each call adds SysZipUtility_DeflateProgressChanged to the static SysZipUtility.DeflateProgressChanged event, and nothing ever removes it. By the nth file, every progress step reaches the handler n times. I could subscribe once in the constructor, but the event is static and more than one reader may exist. I could unsubscribe after the deflate, but an exception would skip that step. Removing the same handler immediately before adding it avoids both problems. Removing a handler that is not attached does nothing, and two delegates for the same instance method on the same target compare equal, so at most one subscription remains per reader.

The second fault is in building the repaired file path. Path.ChangeExtension(SourcePath, "") leaves a trailing dot, and Replace(".", "") then strips every dot in the whole path. A path like "C:\my.docs\a.docx" therefore loses the dot in "my.docs" and points into a folder that does not exist. Passing null to ChangeExtension removes only the extension and its dot, and the rest of the path stays as it was. A test should cover a dotted parent folder and check that the repaired file ends up next to the source.

The third fault is a typo. The product check looks for "Word)" with a stray parenthesis, so the branch that uses Word interop is probably never taken. Changing it to "Word" turns that path on. That means Word interop actually runs now, and how it behaves on a machine without Word still needs a look.

The fourth fault is SysZipUtility.StopCompress. StopExport sets this static flag, and nothing clears it afterwards, so every later compression aborts. I will clear it when SaveFile and GetFileForPreview start, before their try blocks, so each new operation starts from a clean state. A StopExport issued during a run still takes effect. I will also update the comment on StopExport to say where the flag is cleared. Tests should check three things: a save that follows a StopExport completes; repairing two files in a row gives the same number of progress callbacks for each; and the repaired path keeps dotted folder names.